The flash customisations overlay renders mostly empty when handed its real view model. The footer warning, footer note, Apply and Cancel labels, the "Flash as supplied" button, the intro, notice, info and error lines, and the message list all bind by path to names the view model probably does not expose, so they show blank or stay hidden. The acknowledgement checkbox has no backing, and the second collapsible section should hold generic advanced options rather than "expert" ones. The overlay should show the view model's actual content so users can review and apply customisations before flashing.

The view builds its layout in code and binds every piece by a string path, so nothing checks those names when it compiles. A binding whose path does not exist on the DataContext resolves to nothing, and Avalonia does not complain loudly about it. That fits what I see. The footer binds HasWarning, WarningText and FooterNote. The buttons bind ApplyLabel, FlashAsSuppliedCommand, CanFlashAsSupplied and CancelLabel. The body binds IntroText, NoticeText/HasNotice, InfoText/HasInfo, ErrorText/HasError, and Messages/HasMessages. The expanders use the AdvancedExpanded/HasAdvancedGroups/AdvancedHeader/AdvancedGroups and Expert* name sets. The view model this control is meant to show probably names these things differently, so the card comes up with empty text and with its Has-gated elements collapsed.

I could add alias properties on the view model to match the view, but that leaves two vocabularies for one concept and more surface to keep in sync. The view is only a consumer of whatever DataContext it gets, so I'll rename the binding paths to the names the view model uses. The footer warning becomes AswBanner/HasAswBanner and the note becomes FooterText. The buttons become ApplyText, AsSuppliedCommand, IsServedFile (which gates the as-supplied button) and CancelText. In the body, SummaryText drives the intro, ModeNote/HasModeNote the notice, AddonSummary/HasAddonSummary the info line, FileError/HasFileError the error, and GlobalWarnings/HasGlobalWarnings the message list. Before settling on each name I'll check it against the view model, because a typo here fails just as quietly.

The acknowledgement block goes away completely: the bordered box, the CheckBox two-way bound to Acknowledged, and its text and indented detail. The view model probably has no acknowledgement state, so I should not keep it around hidden. If Apply needs gating, that belongs in ApplyCommand's CanExecute rather than in a view-side checkbox. Once the block is gone, the ToggleButton reference may be unused, and I'll check the usings. The file's header comment still lists an acknowledgement checkbox among the body contents, so I'll drop it from that description.

I'm keeping BuildGroupExpander, because it already takes four property names per section. I only pass new ones: HasAdvanced and AdvancedTitle for the first section, and a GenericAdvanced* set (Expanded, Has, Title, Groups) for the second in place of expert. The shared group template and the message FuncDataTemplate<string> stay as they are. GlobalWarnings should still be a sequence of strings so that template matches, and I'll confirm that on the view model side.

Edge cases. IsServedFile has to be a bool for IsVisible, and the button must stay hidden when it is false, which leaves only Apply and Cancel. Each Has flag must track its text so an empty notice, info or error line takes no space. AdvancedExpanded and GenericAdvancedExpanded need setters, because the Expander writes its open state back through the binding.

A test should create the view, assign a populated view model as DataContext, and read values back from the controls: the footer warning text, the Apply and Cancel labels, the as-supplied button's visibility following IsServedFile, the notice, info and error text and visibility, the message count, and the headers and items of both expanders. It should also confirm that no CheckBox appears in the tree. Since a bad path only yields a blank value, the test needs to assert on concrete values rather than just checking that the view builds.